The test files for the city screens label their tests and header comments with job codes from an old work plan, such as G1, G3, G4, G5 and G6 in the social tests, Q1–Q4 in the pets tests, P8/P10/P12 and V5–V8 in others, and a stray I9. Those codes mean nothing to anyone reading the tests now. They point at a plan that isn't part of the project and they clutter the descriptions. The comments should describe each test only by what it exercises: the screens, buttons and behaviour. Nothing else in the tests should change.

Each test in the social tests file starts with a comment that names a code before describing the test. "G1:" comes before the chat description, "G3:" before the friends one, "G4:" before the guild list, "G5:" before the shop, wheel and training camp, and "G6:" before the invasion. The class header also lists those codes in parentheses after each screen. Some sibling files follow the same pattern. The pets header has "(Q1-Q4)" and each pets test has a Q prefix. The growth header opens with "Jobs P8, P10, P12". The world-events header lists V5 to V8, and one of its inline comments carries "I9". These are tracking labels from how the work was divided, not descriptions of the behaviour, so a reader has to ignore them to get to the meaning.

My plan is to remove each code and keep the sentence that follows it. Where a code started a sentence, I capitalise the next word, so "the chat bar" becomes "The chat bar" and "from the guild's activities" becomes "From the guild's activities". In the social header I drop the parenthesised codes and leave the list of screens, and I say "social screens" rather than "social jobs", since "jobs" was part of the same vocabulary. The growth header loses its "Jobs P8, P10, P12" lead and needs something real in its place, so I name what the screens are: lineage, talents and reputation. I considered rewording the comments more thoroughly, but they already describe behaviour precisely. Stripping the labels keeps that content intact and leaves the change easy to review.

This touches only comments. Test names, constants such as the Char file, and the test bodies stay exactly as they are, so there is nothing new to test. The project should still build and the same tests should pass. The remaining check is a search across the other test files not yet covered for any leftover code prefix of this kind. I would look for a capital letter followed by a number and a colon, and for "Jobs", and clean those the same way.